Several custom-drawn controls in the add-ins create a Pen only so they can fill shapes or draw text with its brush. Text and fills should be painted with a brush made directly from the intended colour. Pens are not needed for this, and the habit hides the intent of the code. The painted output must look exactly as it does now.

In this cell's OnDraw, a Pen is built from Color inside a using block, and each DrawString call then passes p.Brush. It is the same pattern the tab control uses in its fill and title drawing. That tab code even carries a comment saying a pen is created only to borrow its solid brush. Nothing in this method strokes a line, so the pen's job is to carry a colour. I'll build a SolidBrush from Color instead and hand it to every DrawString. One call sits in the RowIndex 0 "评级" header branch, one in the left-aligned else branch, and one in the right-aligned branch that sets StringAlignment.Far. Disposal stays under the using block, so the object lifetime doesn't change.

Other drawing code needs the same cleanup. The tab's FillPath and title text get SolidBrush objects for BackColor and ForeColor. The SolidText case that uses Pens.White.Brush can take the stock Brushes.White with nothing to dispose. A test, or at least a visual check, should confirm that header, left-aligned and right-aligned cell text keep their colour and position. The format and bounds arithmetic are not touched.